Two things go wrong on the triple board. When the newbie guide is running at load, the saved board is never handed to the normal game, so that game is left unstarted. Separately, the debug matrix print shows stale data, because it reads Logic's own matrix and block sheet, which TripleGame does not keep up to date. The game should always be started from the saved board, with the guide then laying its own board over it, and the print should show the board actually in play.

In the load path, the saved gameBoard is turned into seeds. Then either _newbieGuide.StartGuide() runs or _normalGame.StartGame(seeds, this.transform) runs, never both. So while the guide is active, _normalGame never gets its board. Anything that later relies on the normal game having started is probably working from nothing, for example once the guide ends. I'll always call StartGame with the seeds first and then, if CheckGuide() is true, call StartGuide() so the tutorial replaces that board. The other option, starting the normal game only after the guide finishes, would need its own hook, and it would leave the game unstarted during the guide. I still need to check that StartGuide cleanly replaces blocks that already exist and does not stack a second set on top of them.

PrintBlockTypeMatrix reads _blockTypeMatrix[y, x] and _blocksSheet[y + 1 + (x + 1) * 10]. Both belong to Logic and are not updated by TripleGame. Indexing the sheet also needs every key from 11 to 89 to be present, which is why SetBlockSheet stores null rather than removing a key. I'll ask GetBlockWithPos(x + 1, y + 1) instead, so the print reflects the current game. A null block prints as BT_EMPTY with the normal special type. The comment on SetBlockSheet then no longer needs to mention the print. Tests should cover a player in the guide on load and a player past the guide, and check that blocks read through GetBlockWithPos match the expected board.